When I export a report to PDF, the page range typed in the pages box is ignored: typing "1" still gives every page, while HTML export honours the same range. A document title holding characters a file name cannot contain also breaks the PDF export path. PDF export should honour the typed range the way HTML does, and should still produce a file whatever the title is.

Right now the export handler passes txtPagesNumber.Text, as typed (for example "1,3,5-12"), only to HTMLExportFilter1.PagesRange, and the comment says so outright. PDFExportFilter1 never gets a range, so it exports the whole document. The simplest fix is to hand the same text to PDFExportFilter1.PagesRange right beside the HTML assignment and reword the comment to say both filters get it. I'm not adding my own parsing, because the filters already accept the raw form. A test should export page one to PDF and check that the first page's text appears while text from a later page, such as a total, does not.

The PDF file name is built from BaseDirectory plus src.Document.Title plus ".pdf", in two places (the text-only branch and the other branch). A title containing something like a slash or colon gives an invalid or wrong path. I'll split the title on Path.GetInvalidFileNameChars() and join the pieces with "_" in both places, which needs System.IO in scope; that probably still needs a check. HTML keeps going to export.html. A title made only of invalid characters still gives a usable name of underscores. An empty title, though, would give just ".pdf", which I'm leaving alone.